The Logus handlers use names that mislead anyone reading the code. The operation service in the order/service/view-manager tuple is misspelled as "operVervice". The result of the guest search dialog is called "inputStr", though it holds a card input result, not a string. In the discount item calculation, "discountWithoutAppliedDiscount" actually names the applied Logus discount. I want these renamed so each name says what the value is. Search, discount checks and sums must work exactly as they do now. This is purely for readability and easier maintenance.

SearchClient, SearchClientDialog and CanBeApplyDiscount all take a named tuple of IOrder, IOperationService and IViewManager, and the service element is spelled operVervice. In SearchClientDialog, the value returned by ShowExtendedInputDialog is cast to CardInputDialogResult and stored as inputStr. Its Track2 is then used to decide whether SearchClient runs. In the other handler, the variable holding the first applied discount whose DiscountType.Id matches LogusPlugin.DiscountType.Id is called discountWithoutAppliedDiscount. The per-item sum read from DiscountSumByOrderItemId carries the same long, misleading prefix. None of these names describe their values, and the typo has spread across three signatures.

I'll rename the tuple element to operationService in all three signatures together, so they stay consistent. inputStr becomes cardInput, matching its CardInputDialogResult type. The discount variables become appliedDiscount and itemDiscountSum. I'm deliberately not restructuring the nested conditional that computes the item sum, and not touching the Track2-only lookup. The comments already flag that a typed phone number leaves Track2 empty, so nothing is searched. That path deserves its own look, but mixing a behavioural change into a rename would make both harder to review.

Tuple element names are not part of overload identity, so callers still compile. Two things still need a look. First, anything inside these method bodies that reads tuple.operVervice has to be updated, or the build breaks. Second, any call site that builds the tuple with an explicit operVervice: label would now get a name-mismatch warning, so I'll search for that spelling across the project. The renamed locals are method-scoped, so nothing outside depends on them. The out parameter in TryGetValue and the ternary must keep using the same variable after renaming.

Since behaviour should not change, tests should pin existing outcomes. Card input with a non-empty Track2 triggers the search, while null or empty Track2 yields no reservation. On the discount side, a test should fix the item sum for three cases. When the item has a non-zero applied sum and a non-zero ResultSum, the sum is the two added together. When only the applied sum is non-zero, it is that sum alone. Otherwise it is ResultSum, and items whose sum is zero are skipped.